Tests and callers can only get the whole body table from the last displayed report. To check what a particular cell showed, they have to walk rows and components by hand and cast as they go. The page footer of the last display is not exposed at all. We need a simple way to read the cell at a given row and column of the last displayed body, typed as text or double where that applies, and a cell from a given footer row. Out-of-range requests should return nothing rather than throw.

Right now the viewer stores the body table in m_lastDisplayedTable during display and returns it through GetLastDisplayedTable. The footer table is built in the same display routine, next to the call to SetScrollSizes(displayInfo, body, footer, drawState), but it is not kept once display finishes. A footer value therefore cannot be checked after the fact. Body cells can be reached, but only by indexing into Rows, casting each row to CompositeComponent and then picking from Components. Every caller repeats that walk and guesses at the bounds.

I'll keep the footer in a new field, assigned next to m_lastDisplayedTable. Then one private static helper does the lookup for any table. It returns null when the table is null, when the row index is negative or not below Rows.Count, when the row is not a CompositeComponent, or when the column is outside 1..Components.Count. A null result is better than an exception here, because a test can assert on it directly. Rows are zero-based and columns one-based, since that is the form callers probably already use. I'll state this in the doc comments so nobody stumbles on it. The public body accessor gets TextCell and DoubleCell variants that cast with "as", so a wrong cell type also comes back as null. The footer accessor always takes the first cell of the requested row.

Tests should cover a valid body cell, the typed variants returning null on a type mismatch, each out-of-range index returning null, and calls made before any display returning null. A footer row after display should be tested too. Other files probably switch their existing manual walks over to these accessors, and those call sites still need a look.